Elevated lookups in the SharePoint helper treat the system account as the caller. The group member list does not leave out the person sending the mail. FindGroup returns a group tied to an elevated web that has already been disposed. Callers should get members without themselves, and a group object that still works after FindGroup returns.

In the member-listing method, every user in the elevated group is compared by UserToken against root.CurrentUser. root is opened with elevated rights, so its CurrentUser is the system account, not the person making the call. The comparison almost never matches, and the caller ends up in their own recipient list. The caller's web, webSite, still has the real user, so I compare against webSite.CurrentUser.UserToken. I keep the token comparison because the instances come from different webs.

FindGroup has a similar problem. It hands back groupEntry, which belongs to the elevated web, and that web is disposed when the using blocks exit. A caller that touches the group later is working with a dead object. Both match branches should look the group up again by ID with spWebSite.SiteGroups.GetByID, so the result is bound to the caller's web. Other code relies on this too: the group list page now asks ContainsCurrentUser through SPContext.Current.Web, and the event receiver now passes properties.Web. A test should check that the current user is left out of the members, and that a returned group can still be used after FindGroup returns.